Some helpers in the foundation utility class are harder to read than they need to be. The byte-to-hex routines carry redundant casts and use names like n, n1 and n2 that say nothing about what they hold. A couple of directory getters store a value in a local only to return it on the next line. Tidy these spots so intent is obvious to readers, without changing any output or behaviour.

The first hex routine allocates its char buffer as twice the byte count, casting bytes.Length to int before shifting left by one. Length is already an int, so the cast does nothing, and it makes a reader stop to wonder what is being converted. The second routine builds a dash-separated hex string one byte at a time. It copies each byte into an int n, then splits that into n1 (the low four bits) and n2 (the high four bits). The copy adds nothing, because & and >> on a byte promote it to int anyway. The names also hide which nibble is which.

I will drop the cast and the intermediate n, and rename n1 and n2 to lowNibble and highNibble. I am deliberately not restructuring the loop. The string concatenation, the 'A' offset for values above 9, and the rule that puts a dash after every second byte except the last all stay as they are, because this change is only about clarity. GetExtensionDirectory and GetReportDirectory each keep a result local that serves no purpose, so each will return Path.Combine directly. The printing service gets the same kind of cleanup: a needless int cast, and a long comparison against a temporary.

Nothing else should need to change. A test should pin down that the dash-separated output for a few byte arrays stays identical. It should cover bytes with nibbles above and below 9, an odd length so no trailing dash appears, and an empty array. It should also check that the first routine's output length is still exactly twice the input length.